The migration code that copies items from an old PST into the new store is hard to follow, and one of its log messages is wrong. When copying an item through a temporary file fails, the error names a method that does not exist, which sends anyone reading the log looking in the wrong place. Locals also carry misleading names: member-style prefixes on non-members, a "dest" name for a source folder, and a flag just called temp. I want the log to name the right method and the names to say what they hold, with no change in migration behaviour.

The folder walk in migratePST recurses into subfolders, copies each item into a destination folder found through getFolder, and sends item classes outside a fixed list through CopytoStartupPath. That method saves the item to a file and imports it into a new item in the destination folder. When anything there throws, the catch block logs "RedemptionCls class -> CopytoStartupPath_UniToANSI():". No method by that name is in view, so the log points at the wrong place. Fixing that string is the one change a user of the log will notice.

The rest is readability. In getFolder, the variable that receives m_SourceSession.GetFolderFromPath(tempsrcfol) is called temprdoDestFolder, although it holds the source folder whose DefaultItemType becomes srcFldItemType. I rename it temprdoSrcFolder. The boolean temp is set when a folder with the source folder's name exists but has the wrong item type, and later decides whether "_Calendars", "_Contacts" and similar go on the new folder's name. I call it addTypeSuffix and test it directly instead of comparing with true. tempfolpath1 holds the destination path built by swapping the first segment for m_objDestinationStore.Name, so destfolpath says more. It also stops it being confused with tempfolpath, which keeps its leading "\\" and grows one level per pass.

In migratePST, the local m_objDestFolder has a member-style prefix, and CopytoStartupPath's parameters have the same problem. A reader would expect fields. I drop the prefix on all of them. The subfolder loop variable is named rDOFolder2, the same name used further down for the RDOFolder2 cast of objMail.Parent. Calling the loop variable rDOSubFolder keeps the two apart. FolderPath is assigned straight into the string strFolderPath, so the .ToString() calls look like they add nothing. I'll confirm FolderPath is a string property on RDOFolder2 before dropping them. If it is, the value is the same. The same goes for the extra parentheses around the Folders.Count test and for `p_fullversion == true`.

I could also split getFolder or replace the long chain of MessageClass comparisons with a set. That would change structure, though, and make the logging fix harder to review, so I leave both alone. Behaviour stays the same everywhere except the one log string: same recursion, same suffixes, same folder-type codes, same save and import format.

Renaming CopytoStartupPath's parameters is the only change that could reach outside the method, because it is public. A caller that passes named arguments would stop compiling, so I still need to search the project for such calls. Plain positional calls are unaffected. Anything that searches existing logs for the old method name would also need updating, since the message text changes.

A test should pin down that when the save or import inside CopytoStartupPath throws, the error line contains "CopytoStartupPath():", followed by the stack trace line. For getFolder, a case where the destination already has a folder with the source's name but a different item type should still create the suffixed folder, for example "_Contacts" for type 2. A matching-type case should reuse the existing folder. A migration run against a small PST should give the same folder tree and item counts as before, which confirms the renames changed nothing.